In the Egyptian Treasures slot machine, the bonus (book-style) symbol win is counted per symbol rather than per reel. When one reel shows several bonus icons, the win can trigger too easily or pay too much. The count should reflect the number of distinct reels holding the bonus icon, matching the other book-style machines.

Right now the scan over the reels adds every bonus-type symbol it finds to CurrentSymbols, CurrentIndexes and CurrentIndexesOnScreen. WonSymbolsCount is then CurrentSymbols.Count, which is compared against GetMinSize(). So two or three bonus icons stacked on one reel each count toward the threshold. The rule should be one bonus per reel, so this inflates the count. It also puts duplicate reel numbers into CurrentIndexesOnScreen and repeated per-reel entries into CurrentIndexes.

I'll keep adding every matching symbol to CurrentSymbols, because CurrentSymbols[0] is still used for GetMinSize() and probably elsewhere. Only the first hit per reel goes into CurrentIndexes and CurrentIndexesOnScreen, and WonSymbolsCount is taken from CurrentIndexesOnScreen.Count. I'm not switching CurrentSymbols to a per-reel list because other code may still rely on it. The same fix is going into the other book-style machines. Later uses of the count, such as a GetCost call, still need a look. A test should put multiple bonus icons on one reel and assert that the count and the trigger both follow the number of distinct reels.